The test scene points the main menu's time lookup at the local test server, but it pairs the local host and port with a separately kept path. If that path and the menu's own default address drift apart, the tests exercise a different request than the game makes. Only host and port should be redirected.

Right now Scenes builds the game object and sets MainMenu.timeAddress to "http://127.0.0.1:" plus Host.timePort plus TimeServer.Path. The path the real game requests lives in MainMenu's own default timeAddress, so the test setup keeps a second copy of it. I would rather derive the path from the address the component already carries. Parsing m.timeAddress with System.Uri and taking its AbsolutePath keeps the real path and swaps in only the local host and port. That is better than keeping the constant in sync by hand.

There are edge cases. The default timeAddress must be an absolute URI, or the Uri constructor throws while the scene is being built. AbsolutePath drops any query string, so if the default carries one, it is lost. The local time server also has to answer on whatever path the default uses, so I still need to check how TimeServer decides which path it serves.

A test should pin down two things. The menu's time request should reach the local server on that path, and the startup flow that depends on it should still succeed.